After the first win on a track that unlocks a new one, the race results screen gives no sign that anything was unlocked. It should show a "New track unlocked!" message when that first win happens, and show nothing on later wins that unlock nothing. Players should learn about new content when they earn it.

The results panel fills in its stats and sets CollectedStars.text, but it never runs the unlock check, so the unlock windows never appear. The scene builder creates UnlockedWindowLeft and UnlockedWindowRight hidden, with no label text in them. Only the centre window's UnlockedLabel is stored in a field. So even if a side window turned on, it would show nothing readable. I'll call UnlockCheck() right after the stars are filled in, so unlocks are checked whenever results are shown. I'll also localize each side window's UnlockedLabel by key, NewCarUnlockedText on the left and NewTrackUnlockedText on the right, so the text goes through the normal localization path instead of being hard-coded.

The job test should check two things. The first win on WesternTrack2 shows UnlockedLabel reading "New track unlocked!" on the results screen. A second win on the same track shows no UnlockedLabel at all, which proves UnlockCheck does not announce the same unlock again. Because the side windows start inactive, the label should only appear in the screen dump when its window is turned on. That probably depends on how Harness.Screen treats inactive objects, so it needs a quick look.